When the robot girl attacks, her "Fire" animation is skipped and "Fire2" starts on the same frame. The handler should play "Fire" first and begin "Fire2" only once "Fire" has finished. This applies to both attack paths in the handler.

Right now the block that plays "Fire" sets fire2, and a separate `if (fire2)` runs straight after it. That check starts "Fire2" when `anim.GetCurrentAnimatorStateInfo(0).IsName("Fire")` is false. A state that was just played does not become current until the animator's next update. So on that same frame the current state is still not "Fire", and "Fire2" is requested at once, cutting "Fire" off. The comment there claims the same-frame attempt is harmless, but that is wrong. The same pattern appears a second time further down in the handler.

The simplest fix is to make the fire2 check an `else if` in both places. Then it can only run on a later frame, after "Fire" has become current, and it waits until "Fire" is no longer current. I prefer this to adding a frame counter or checking normalizedTime, because the existing IsName wait already does the right thing once it is not evaluated too early. I still need to confirm that the preceding if's condition goes false after it has run once. Otherwise the else branch would never be reached. I'll also rewrite the comment.

A test should show that "Fire" becomes the current state before "Fire2" does, and that "Fire2" never starts on the frame "Fire" is played.